Hex entry in the configuration screens is handled inconsistently: each field parses hex its own way, with its own whitespace handling. The PIN field should follow the same hex-parsing rules as the key, LKL and PIN-dialog fields. Its radio-button caption should also read more compactly, "PIN code (4 hex digits)".

Right now, when `ePin.Text` is exactly four characters long, the PIN is parsed with `BinConvert.HexToBytes`; otherwise it is null. A null result or the value FF FF turns the box red. The PIN dialog, `ReadKey` and the templates LKL reader also call `HexToBytes`, some after a `Trim()`. I am moving all of them to `BinConvert.ParseHex` so every hex field goes through one parser. The other call sites drop their `Trim()`, which probably means that parser deals with surrounding whitespace itself. I still need to check how it treats spaces, odd digit counts and non-hex characters.

Here the `Length == 4` check stays on the raw text. So a PIN with stray spaces is still rejected before parsing, and the FF FF rejection is unchanged. A test should pin down that "12AB" is accepted and that "FFFF", "12G4" and a three-character entry are rejected. The caption "PIN code (4 hexadecimal digits)" becomes the shorter "PIN code (4 hex digits)" inside its 260-wide radio button. Because `T._` keys on the text, the translation catalogs need the new string.